Two UI bugs need fixing. A button that is hidden and shown again plays its click sound once more for every time it was re-shown, when it should play once per click. A sliding panel asked to flip while the game is paused should still reach its midpoint and then its end, in that order. Both should be covered by tests.

In ButtonSound, OnEnable adds an anonymous lambda to Button.onClick, and to Toggle.onValueChanged for toggles, every time the component is enabled. Nothing ever removes it, so each disable and enable leaves another sound listener. To fix this I will store each delegate in a field, onClick and onValueChanged, when I add it, and add an OnDisable that removes exactly those delegates. A new lambda can't be removed because it is a different instance. The toggle path keeps its play-only-when-turned-on logic. The panel flip probably stalls under Time.timeScale of 0 because it advances on scaled time. That code needs a look, and the fix probably means using unscaled time.

The tests pin down both bugs. One creates a SlideablePanel, sets timeScale to 0, calls Flip with half and end callbacks, runs until "end" fires, and asserts the order is "half" then "end". The other boots the host and builds a Button with ButtonSound. It deactivates and reactivates the button, clicks it once, and expects the AudioManager's AudioSource oneShotCount to be exactly 1. That test depends on the test audio double exposing a one-shot count.